The match-flow tests leave two behaviours untested. The first is that a player can still play a unit card after the game has ended. The second is that a cannon captured by a player's units actually fires and damages the opposing village. Extend the existing tests so both are asserted. After the end of a match, activating a card must fail. A captured cannon must reduce the opponent's health by exactly its damage.

The end-of-game test checks the winner ID, that results exist, and that `isGameEnded` is set on the game scene controller. It never checks that the game then refuses input. I want to take the first unit orb from Local's hand, advance the engine a couple of seconds so anything pending can settle, and assert that `InterfaceIngame.ActivateOrb` returns false for that card's hand index and orb ID. Going through the interface call, rather than the test's `Play` helper, keeps the assertion close to the real entry point. I should still check what `Play` wraps.

The cannon test currently stops once the cannon's owner becomes Local and the unit goes back to moving. After that it neutralizes the cannon, because the shots would keep hitting the same village. That means the firing itself is never checked. Before neutralizing, I'll record AI's health. Then I'll run until it drops, with a short timeout. Then I'll assert that the new value equals the old one minus the cannon's Damage stat, cast to int. That equality pins down one hit at full damage. It could be fragile if the cannon fires twice within one engine step, or if the unit also damages the village in that window; I need to keep that in mind. The test name gets updated to say the cannon fires.